When signed in, the favourites star sometimes shows yellow or black wrongly. It reflects a per-language flag instead of whether the signed-in account actually has the current language among its favourites. The star should always match the current account's favourites, so that each user sees their own.

This converter ignores its bound value. When someone is connected, it reads DansLesFavoris on the current language in gl.ItemsLangages. That flag is a single property on the shared Langage object, so it carries no information about which account set it. After signing out and signing in as someone else, or after a reload, the star can show a state that does not belong to the current account. The real source of truth is the current Compte's LesLangagesFavoris. So I check whether that list contains the current language, and I keep the flag only as the binding trigger that makes the star redraw.

The signed-out case stays black. Like the existing code, I assume a current language and a current account while connected. The other converter and Favoris_Click need the same check so the toggle and the display agree. A test should show that two accounts get different star states for the same language.